Colour choices made in the options (tree view background, byte view highlight and the rest) do not survive a restart. Opening the main window again seems to put the views back to their default colours and may overwrite the stored values. This is an annoyance because every new session loses the user's customisation. The wanted outcome is that a freshly created main window shows the colours already saved in the registry and leaves those stored values unchanged.

The FormTop constructor calls InitColors right after setting Singleton.Inst.Top and EdidData. InitColors publishes EventByteViewDefaults, EventDataViewDefaults and EventTreeViewDefaults on the shared EventAggregator. On every startup this pushes the views back to defaults, and probably also writes those defaults over the user's registry values. The constructor already has a step, under the comment saying defaults are written only when a key is absent, that fills missing keys without touching existing ones. So the unconditional reset is redundant as well as harmful. Rather than guard each defaults handler, I want to drop the InitColors call and the method entirely. I still need to check that the defaults events stay wired to the options dialog's explicit "reset" path, so users can still restore defaults on purpose.

The existing settings test already saves custom colours and checks them on the live controls. I'll extend it to simulate a restart by building a second FormTop. To keep the new window's controls off the running app's subscriptions, I swap in a fresh EventAggregator through reflection while constructing it. Then I restore the original hub, Top and EdidData so the closing steps later in the test still act on the first window. The test should check that the new window's treeView1 is still Pink. The byte view highlight assertion moves to after the restart, so it proves the registry value stays Red.